Crates that spawn with a yaw get the wrong hit box. Their collider scale comes out differently depending on how the crate is turned. Every chest's hit box should have the same proportions along its own axes, whatever its rotation, so shots register the same way on every crate.

The crate is fitted to its collider by reading col.bounds.size and scaling it toward the trimmed body size of 2.856 × 2.21 × 1.836. But bounds is a world-space axis-aligned box. When root already carries a yaw, the measured extents mix the crate's own x and z. A rotated crate therefore gets a skewed scale, and the offset from cc is skewed too. Resetting crate.transform.localRotation alone doesn't fix this, because the yaw lives on root.

I could rotate the bounds back by hand, or compute size from the collider's local data per collider type. The simpler fix is to set root.rotation to identity while measuring and positioning, then restore it with root.rotation = rot. This assumes rot holds the yaw; I still need to check that. Bounds may only refresh after a physics sync, so I should confirm the reading follows the rotation change. A test should spawn the world and assert that every Crate's collider scale is identical, (1.43, 1.11, 0.92), across all chests.